Two bugs in the phone app. First, after opening Settings from the live-reminder list and coming back, one failed refresh reports "同步预约直播提醒数据失败" more than once. Second, in Settings, the live-reminder push and EPG push switches can show a state that differs from what is stored. This happens when a confirmation is cancelled or a request fails, and building a new settings page can even turn a switched-off push back on. Each failure should be reported once, and the switches should always match the stored state.

The reminder list page's OnNavigatedTo adds LPDataChangeCallBack to LivePromptManager.Instance.DLDataCompletedNotify on every arrival. It only removes it when the page is left by Back. A forward trip to Settings and back therefore leaves two handlers, and the failure message shows twice. I'll guard the subscription with isNewInstance rather than unsubscribing in OnNavigatedFrom. Unsubscribing there would complicate the tombstone replay logic that already hinges on isNewInstance. DelAllLivePData has the same leak, so DelAllComCallBack should unsubscribe itself, and m_bDelAllReqing should mark the request in flight.

In SettingPage, the LivePIsOpen and EpgPushIsOpen dependency properties default to AppNotifyManager.Instance's value at type-initialization time. If that is true, binding in InitializeComponent probably raises Checked on a fresh page and switches the push back on. Defaulting both to false, as the switch does, avoids this, since each page sets the real value itself. Two other paths also need fixing. On Cancel in the confirmation, the switch should drop back to off. After a request completes, the switch should be reset from the manager, so that a failure reverts it.

Tests should pin three things: the failure message appears exactly once after a Settings round trip with the network cut; a new settings page leaves AppNotifyManager.Instance.LivePIsOpen false; and the same holds for EpgPushIsOpen.